In the rudder update of the input handling, a local boolean named `Control` tracks whether any input source has already claimed the rudder this frame. The name collides with the Control key, which the same method checks to halve the key turn rate. That makes the claim logic and the auto-centering condition easy to misread. I want the flag to have a name that says what it means, and its explanatory comment updated to match, with no change in behaviour.

Right now the method seeds a local `Control` from `freeHelm`. It clears the flag when a tap has started or the mouse-wheel mode is active. The key branch then runs only if the flag is still set, and so does the button branch under `ButtonMode`. Each of these clears the flag again when it moves `angle`. Auto-centering runs only when `freeHelm` is on, the flag is still true and `TapStarted` is false. Inside that same key branch, `slowTurn` is computed from `Keys.LeftControl` and `Keys.RightControl`, just above a comment that says "Holding Control halves the key turn rate." So the word "Control" means two unrelated things a few lines apart, and `if (Control)` reads as if it tests the modifier key. It also breaks the usual lower-camel-case style for locals.

I'm renaming the local to `rudderUnclaimed`. It states exactly what the flag encodes: true until some source takes the rudder this frame. I considered inverting it into something like `rudderClaimed`. That would mean flipping every assignment and condition, including the `rudderUnclaimed && !TapStarted` guard, which risks a logic slip in a change meant to be purely cosmetic. Keeping the polarity means only the identifier and the leading comment change. The slow-turn comment about holding Control stays as it is, since it really does refer to the key.

Every read and write of the old name has to be updated, across the tap switch, the mouse-wheel block, both key branches, both button branches and the auto-centering guard. Missing one would leave a compile error, so the compiler confirms completeness. Because the variable is local, no other file should be affected. Behaviour must stay identical, so existing tests on rudder priority and auto-centering should pass unchanged. A useful check is that a held arrow key still suppresses auto-centering for that frame.